When the heating or fan setting has never been saved, connecting the camera sends the unset placeholder straight to the hardware instead of a valid level. Heating and fan should be clamped to the camera's own maximum, as the setup dialog already does. Separately, opening the camera browser while another client holds a camera disconnects that camera from under it. Scanning should leave such a camera alone and not list it. The tests should pin down both behaviours so neither comes back.

When saved heating and fan settings are cleared, they read back as 2147483647 (Int32.MaxValue). The connect path then calls _SetWindowHeating with (Byte)Heating and sets the fan with FanControl, and neither is checked against the camera's limits. So an unset heating value goes to the driver as whatever the cast yields, not the camera's maximum. The fix belongs in the connect routine. Inside the AbleToHeating and AbleToFan blocks I clamp Heating to MaxHeatingValue and FanControl to FanControlMax, which matches what the setup dialog does. I don't change the stored settings format. Treating "above the maximum" as "use the maximum" covers both the unset marker and an old value that is too high for a different camera.

In CameraScanDone, each id's probe calls DisconnectCamera whether or not ConnectCamera succeeded. If another client holds the camera, the connect fails, but the disconnect still releases that client's connection. I keep the connect result and disconnect only when this scan made the connection. That camera still drops out of CameraIds, so the list box index keeps matching.

For tests, the settings test needs an explicit Camera(Ccd).Connected = false after its first connect, so that a later connect really opens the camera again. Then I clear the log, connect with the settings cleared, and assert "SetWindowHeating 1001 200" and "SetFan 1001 3". The form test's heating trackbar maximum becomes 200 instead of 255, probably because the simulated camera's heating maximum needs to differ from 255 so a clamp can be told apart from a byte overflow. That still needs checking against the simulator. The browse test connects a camera first, runs a scan, and asserts the list is empty and the camera is still Connected.